At the end of each week, the budget and every party's money should grow by the balances that were shown during that week. Today they can be settled against state already changed by the week-end update, so the money players see doesn't match what they planned around.

EndWeek currently grows Population before adding BudgetBalance to Budget. Each party's MoneyBalance is added to its Money only after the parameter loop, RefreshVoters and RefreshIdeologies have run. Those balances are probably derived properties. BudgetBalance likely depends on population, and MoneyBalance on voters or lawmakers. If so, they are read after the inputs have moved, and the settled amount is partly next week's figure. The cleanest fix is to settle all money first, right after the early-exit branch, while every input still holds the week's values. Then the rest of the update runs as before. Reordering keeps behaviour simple. Caching the balances in locals would also work, but it adds state for no gain.

The Happiness step still reads the sign of BudgetBalance after Population changes. I am leaving that as is, since it only looks at the sign. The doc comment needs to be reworded to match the new order. A test should check that Budget and each party's Money rise by exactly the balances read before EndWeek.